On a job's Автоматична обробка page, clicking the button that opens the Календар запуску shows an empty drop-down box. The calendar of days and hours should appear inside that box, so the user can actually see and pick launch days and hours.

The existing test shows the form, clicks placement.ButtonOpenCalendar, and checks only that placement.Calendar is Visible. That check does not fail on a calendar that is visible but outside the box, so it can pass even though the user sees an empty box. The calendar is probably not hidden by anything else; it is most likely being positioned where its page laid it out, which falls outside the drop-down's client area once it is reparented. So a visibility check alone cannot catch the bug. The fix probably belongs in the code that opens the drop-down: it should place the calendar at a location inside its new parent, not keep the coordinates from its old page. That code still needs a look.

In the test, I add a check that placement.Calendar.Parent.ClientRectangle contains placement.Calendar.Bounds. That pins the calendar to being fully inside its container, and it also covers a partial overlap at the edge. I also widen the summary to describe the observed symptom, where the calendar was hidden and then sat outside the box.